The client's form code has picked up clutter that makes it harder to read and maintain. Some casts are redundant, such as casting `dwWebBrowser` to a `DockControl` just to read `IsOpen`. Some local names are misleading: a boolean called `sResult_empty`, and a string called `sIso88592` that is initialised to "ISO-8859-2" and then overwritten through an `out` parameter. Some temporaries add nothing, and `.ToString()` is called on a value that is already a string. Please clean these up. Runtime behaviour must not change at all.

In this file, `SetImportResultsFromBrowserEnabledState` casts `dwWebBrowser` to `TD.SandDock.DockControl` before reading `IsOpen`. That cast is probably redundant because the field's own type should already expose `IsOpen`, but I still need to confirm this before dropping it. In the search-criteria loop, the flag named `sResult_empty` is a bool even though its `s` prefix suggests a string. I'll rename it `bEmpty` to match the Hungarian-style prefixes used elsewhere. `GetRootNode` declares `rN`, initialises it to null, assigns it and returns it; the recursive call can simply be returned directly.

The most misleading piece is in the browser-posting code. `sIso88592` is set to "ISO-8859-2" and then passed as an `out` argument to `oSE.GetSiteProperty`. That means the literal can never be read, and the name hints at an encoding that the code doesn't actually use. I'll declare an uninitialised `sHeader` in its place, since the compiler guarantees the out assignment. The name assumes the third output is a header value, and I should confirm that against `GetSiteProperty`. `oTvSourcesNode.Name` is a TreeNode name and already a string, so `.ToString()` goes. The `ASCIIEncoding` of `sUtf8Content` looks questionable, but I'm keeping it exactly as it is so this cleanup stays behaviour-neutral.

The same kind of tidying is happening in related forms: dropping `(oTab as Control)` and `((Control)dwQueries)` casts, renaming `m_arl` and `m_iNumber` locals that wrongly carry a member prefix, fixing `oUserFiletr`, and renaming `frmMain_Load` to `frmLogin_Load` in the login form along with its designer wiring. There are no new tests to write. The checks are that everything still compiles and that smoke tests show the same behaviour: the import menu's enabled state follows the web browser dock, the empty-criteria detection works as before, root-node lookup is unchanged, and the POST to the source site still goes out.